In the progress bar window's timer tick handler, the local variable that holds the completion percentage is called `data`. In this Italian-named codebase that reads like a date, or like some generic payload, so anyone reading the tick logic has to work out what it means. Please rename it to something that says it is the percentage of steps completed. Behaviour must not change at all: the bar value, the title text and the closing condition all stay the same. This belongs to the same naming cleanup being done elsewhere in the project.

Here is what `progressBar_T_Tick` does today. It computes a double. When `quantitàStep` is positive, it divides either `obj.stepRiconnessione` or `obj.step` by `quantitàStep`, depending on `flagRiconnessione`, multiplies by 100 and rounds to two decimals. Otherwise it uses 100. It then caps the value at 100, sets the rounded integer on `progressBar1.Value`, and writes it with one decimal into the window title, followed by the relevant `titoloProgressBar` when that is not empty. Finally it checks whether the value is at least 99.99, or whether the background worker has a cancellation pending, and if so re-enables the form and closes it. That variable is named `data`. In Italian that word means "date", so the name hides that the value is a percentage.

I am renaming it to `percentuale`. It is an Italian word, which matches `quantitàStep`, `flagRiconnessione` and the other names around it. I am not pulling the calculation into a helper or changing the rounding. The task is readability only, and every place that reads the value has to keep reading the same number. The rename touches the declaration, both branches of the assignment, the cap at 100, the progress bar assignment, both title strings and the 99.99 closing check. If I miss one, the build fails, so the compiler catches any leftover. The other renames in this cleanup, such as the grid variables and the Load handler names in other forms, are separate and do not touch this method.

The behaviour to check is unchanged. With zero steps the window should show 100.0% and close. Partway through, the bar and title should match the step ratio. A step count larger than `quantitàStep` should still be capped at 100. A cancellation should still close the window even when the percentage is below 99.99. A quick manual run with and without reconnection would confirm this.